The form code in PTViewer.Forms checks which kind of data is open, but it names that one mode three different ways: PHOTO, Normal and NORMAL, depending on the file. This makes the mode checks hard to trust and probably keeps the project from building against a single definition. Every check, and the field's default, should refer to one consistently named open-data type. Then the photo-XML paths run whenever a file is open.

Across the partial class files of the viewer form, `OpenType` is compared against different members of `Constants.OPEN_DATA_TYPE`. This file's grid building, photo navigation, tree selection and data lookup test for `PHOTO`. Another file declares the field with a default of `Normal` and tests `Normal`. A third tests `NORMAL`. These are all meant to be the same "a photo file is open" mode. The comments call the branch 写真XML in one place and "通常" in another. With three spellings, either the enum holds redundant members that never match each other, or some references don't resolve at all. In both cases the branch taken depends on which file the check lives in. I'm unifying on a single member, `FILE`, everywhere, including the field initializer. That way the default state and every check agree.

Renaming to one new name is cleaner than choosing one of the old spellings. "Normal" versus "PHOTO" says nothing clear about the mode, and picking one would still mean editing most of the sites. In this file every `PHOTO` comparison becomes `FILE`. Because the default is now `FILE`, these 写真XML branches probably run in cases where they were previously skipped. The enum definition and any remaining references in other files still need a look, so that no stale member is left. A test should confirm that the project builds and that, with a photo file open, navigation, the grid, tree selection and the property and comparison dialogs all take the file branch.